The Materials view's "Scrape myFBM" and "Scrape GatorGypsum" buttons depend on separate scraper scripts, and the myFBM lookups are tied to the live site. I want both vendor lookups to run inside the app. A row's item code should find its Gator Gypsum product and bulk unit price, and the app should tell me plainly when Gator needs me to log in. Rows from an imported myFBM price list should be matched by SKU or MFG# before falling back to the product name. Both vendor addresses should be overridable so we can test against a local copy instead of the real sites.

Right now the myFBM search builds its search URL and product links from a hard-coded site address, and the toolbar buttons start external scraper scripts. Nothing in this file looks up Gator Gypsum, and nothing matches a downloaded myFBM price list to our rows. Elsewhere I am adding a scan flow with a StartScrapeAsync entry point that takes the vendor's name, plus static base URLs read from environment variables. This file has to move over to them: the myFBM search URL and the relative product links should both build on _fbmBaseUrl. Then a local copy of the site can be used without recompiling.

For price-list imports I want FindBestFbmMatch to score every FbmProduct against a row the same way the myFBM code pass already thinks about codes. An exact normalized match on Sku or Mfg scores 1.0, and the label says which of the two matched. One code containing the other scores 0.9, but only when both sides are at least four characters, so short codes don't match by accident. Anything else falls back to token overlap between our code plus description and the product's SKU, MFG# and name, scaled by 0.8. That keeps a name-only match below any code match. Below 0.5 I return no match. Comparison is strict greater-than, so the first of two equal scores wins. Sku and Mfg can be null, so they get coalesced before normalizing. An empty normalized code must never count as an exact hit, which is why I guard on its length. FbmProduct needs a Sku property and a constructor that sets it; that lives in the record's own file.

For Gator Gypsum I'll strip the variant suffix and then the stock-length suffix. The "-NN" lengths in _stdLengths belong to our catalogue, not to Gator's part numbers. Then I search on what is left and refuse anything under two characters. I take the first link containing "/p/" whose last path segment, with any query removed, normalizes to the same code. Picking the first product link blindly would risk pricing the wrong item. If that page yields a positive bulk unit price from ExtractBulkUnitPrice, I return it. That helper and StripLengthSuffix need checking to be sure they behave as I expect.

When no price comes back, I check the page for signs of a login wall: "login" together with either "sign in" or "password", ignoring case. In that case I return -1. The caller can then tell "log in to Gator" apart from "not found", which stays null. Network errors and parse failures also return null, so a single bad row doesn't stop a scan. The shared HttpClient has a 20-second timeout.

Loading the page with HtmlAgilityPack's HtmlDocument clashes by name with the WinForms HtmlDocument, probably because System.Windows.Forms is imported in this file. A using alias settles it more simply than fully qualifying every use.

Tests should pin down the four myFBM outcomes: SKU exact, MFG# exact, partial code (including the four-character floor), and name match. A fully unrelated product list should give null. Pointing the Gator base URL at a local server, I would check three cases: a search page with a matching product link returns its bulk price, a link whose code differs only by a length suffix is still found, and a login page returns -1 rather than null.